The GameManager code for remote event settings, Facebook linking, friend requests, shields and currency checks is very hard to work on. Nearly every field, method, type and callback it uses has a short cryptic name (fgk, flm, ffo.jnz, igo, cj.afj and so on), so nobody can tell what a line does without tracing each name to its definition. I want these names replaced with ones that say what they hold or do, and the comments that mention them kept in step. Gameplay, network calls and saved data must behave exactly as they do now.

Right now the remote-config handler maps keys such as SPECIAL_EVENT_RUNNING_ALTERNATE, SPECIAL_EVENT_NEXT_END_DATE_ALTERNATE and BUNNY_REWARD_CATCH onto fields named fgk, fgn, fgr and similar. The end-date branch compares fgn against NetworkManager.iha() to decide whether to clear the "special_event_seen" key. The reward handler calls fkj with lw.EVENT_REWARD and bumps counters through pairs like fpp(fpo() + 1). Friend code builds cj objects and fills afg, afh, afi and afj. It sends them through NetworkManager.Instance.igo(new h(...)) and uses ftv or fua as callbacks. The logic is readable, but the names are not. That is the whole problem: the cost is in understanding the code, not in how it behaves.

I'll rename each identifier after what it does where it is used. fgk becomes eventActive, and fgm and fgn become EventSpawnStartBigUtcTime and EventSpawnEndBigUtcTime. iha becomes GetCurrentUTCTime and flm becomes GetPlayerId. igo and h become BeginNetworkRequest and NetworkRequest. ffo becomes LocalPlayerData, and its jnz, jff, jfg, jon, jom and jos become named setters and getters. cj becomes FriendInvite, with invite_id, invite_message, invite_from and invite_to. fkj becomes ChangePearls with a PearlSource enum. The currency getters become LocalPlayerGoldAmount, LocalPlayerRumAmount, GetSkullAmount and GetPearls. The coroutine started after the event type is stored takes the name CheckForOldCharacter. fui becomes SavePlayerData and fsh becomes LoadXPLevelData. A few names, such as fgs, fgt, fgu and fhq, stay as they are for now because I can't yet say confidently what they mean. A wrong name would be worse than an opaque one.

These are partial-class members, so every rename has to land in each file that declares or uses it. That covers the PlayerData methods, the NetworkManager statics and callbacks like brawlEnemyUpdateDone and checkFriendInvites. Where I add field declarations elsewhere, I'll initialise the collections (friendsCache, receivedFriendRequests, sentFriendRequests, xpLevelInfo and the rest). Comments that name old identifiers need updating so they point at the new names, for example the note about friend IDs going through EncodeToBase64 and the one saying the receiver's ID goes in invite_to.

One spot is more than a rename. The rat, seagull and chest counters currently go through getter/setter pairs, and I want plain increments such as ratsCaught++. That only keeps behaviour if those accessors were trivial. If any setter saved, clamped or raised an event, the increment would silently drop it, so I still need to check them before collapsing. The shield-purchase counter goes the other way and keeps its getter/setter form on LocalPlayerData. I must also confirm that the coroutine definition and every other StartCoroutine site use the new name, or it won't compile.

The edge cases to keep are all existing behaviour. The end-date branch strips quotes before parsing and converts to UTC. An unparseable event type still leaves NONE. The Facebook ID is stored and saved only when it differs from the linked one. The friend-request lookup has no early break, so the last match on invite_id still wins. The request is removed from the pending list before the server call whether it is accepted or rejected. An accepted request still uses brawlEnemyUpdateDone and a rejected one uses checkFriendInvites. Skulls are still deducted by writing the new balance directly.

A test should pin down that each remote-config key still lands in the same value it did before. It should check that an end date in the past clears "special_event_seen", and that each reward type credits the right pearl amount with the right source and raises its counter by exactly one. It should also check that an outgoing friend request is recorded with an empty invite_id and the sender's player id, and that the affordability and spend checks still read and change the same balances.